The experience bar code carries redundant casts that clutter the percentage calculations and trigger redundant-cast warnings. The same noise appears across other UI classes. Clean these up so the expressions read plainly and the warnings go away, without changing any displayed percentages or experience-bar behaviour.

In InvenExpUI, fNowPercent and fTargetPercent are computed as a difference of ints divided by another difference of ints. Both operands are cast to float. The numerator cast alone already forces floating-point division, because C# promotes the int denominator to float. The denominator cast does nothing. I drop only that one and keep the numerator cast. Removing the numerator cast as well would turn this into integer division and collapse the percent to 0 or 1, which is the real trap here. The int subtraction happens before the conversion either way, so the result is identical.

A zero denominator still gives NaN or infinity, as the existing comment says. I am not changing that here; it needs separate handling. The same cleanup is happening elsewhere, for example in the UIBase exp-percent helper, where the denominator cast is also dropped and the value is then clamped. A test should check that a partial-exp case yields a fractional value, not a truncated one, and that the results match the current values.